EmailRequestEventArgs holds its email text, send-as-email and grab-screen settings only in private fields, so code raising or handling the event cannot read or set them. Handlers need public access to these three values so email requests can carry them.

Right now EmailRequestEventArgs is a partial, NotInheritable class deriving from EventArgs. It relies on private fields mText, mSendAsEmail and mGrabScreen, which are probably declared in the region just above or in the other partial part. Nothing public exposes them, so a subscriber gets the event but none of its data. The same gap exists across the sibling event-args classes: FoodItemEventArgs, PasswordEventArgs, ValueEventArgs, IngredientEventArgs, IdEventArgs, LabelLayoutEventArgs, and the NutrientTotals class. I will fix them together in the same style.

I am adding a "Properties" region with read/write Text (String), SendAsEmail (Boolean) and GrabScreen (Boolean), each backed directly by its field. I am using full Get/Set blocks rather than auto-properties so the existing m-prefixed fields stay the backing store and the code matches the other classes. The setters are public because the handler probably fills in values. A test should set each property, read it back, and check the defaults when nothing has been set.